The updaters carry misspelled names (unsuccessfullUpdate, uninstal, lastFodler, _installatorFilePath) and vague ones (listFiles). The installer file patterns for the client and the server are typed out as raw string literals wherever they are used. The client launch code also has some leftover clutter: a port string that is initialised and then immediately overwritten, and a needless copy of the password hash. I want this tidied so the code reads clearly and each installer pattern lives in one place. Nothing should change in behaviour, including the exact command line the client receives.

StartClient builds the client's argument string. It picks `-sslport` when NetworkProtocol is 1 and `-port` otherwise, escapes quotes in the user name, and appends `-unsuccessfullUpdate` when the update failed. It then logs the arguments with the password hash replaced by `***`, unless the hash is empty. Along the way it declares portParam as string.Empty and reassigns it on the next statement. It also runs PassHash through Convert.ToString into a local, and it is that local, not PassHash, that goes into string.IsNullOrEmpty and Replace. I can declare portParam once with the conditional and use PassHash directly. Because Convert.ToString on a string hands back that same string, the empty-hash guard and the masking behave exactly as before.

The boolean rename from unsuccessfullUpdate to unsuccessfulUpdate is purely internal. It covers the StartClient parameter, the local in Update, the catch block that sets it, and the finally block that passes it on. The literal flag `-unsuccessfullUpdate` inside the argument string has to stay misspelled. The client probably parses that exact token, and fixing it here alone would silently break the failed-update signal. The same principle applies to the other typo fixes: uninstal becomes uninstallString, lastFodler becomes lastFolder (including the LaunchBackupUpdate parameter), _installatorFilePath becomes _serverInstallerFilePath, and listFiles gets a name that says whether the directory holds copied or restored files. These are all locals, private fields or parameters, so no caller outside the class should notice.

For the installer patterns, the client pattern appears both where the client installer is started and where the old-version window looks up the updater file path. The server pattern is used in StartServerInstaller. I am moving these into shared named values on the common base, one for the client installer and one for the server installer, rather than keeping per-file constants, so the two client call sites cannot drift apart. I still need to confirm that StartInstaller and GetInstallerFilePath interpret the new values the same way they treated the old wildcard strings. In particular, if the shared values are expressed differently from `*client *installer*.exe` and `*server *installer*.exe`, both helpers must match exactly the same files, including how case and spaces are handled.

A test should pin the client argument string for both protocol branches, with and without the failure flag, and confirm the flag text is unchanged. It should also check that the logged string masks the hash and that an empty hash does not throw. Finally, it should verify that installer lookup still finds a file named along the lines of "X Client Installer.exe" and ignores a server installer.